Views whose background is not a plain solid-color drawable (gradients, shapes, images) are currently treated as if their color were pure black. Any theme that maps black to a replacement color then wrongly recolors these views. Non-solid backgrounds should never match a compiled app color.

Right now, when walking views, origCol starts at 0 and is only filled in when v.Background is exactly a ColorDrawable. For every other drawable type it stays 0, and col becomes 0 after the alpha mask. That is indistinguishable from a real opaque black background. So any lookup against compiled app colors treats a gradient or bitmap background as black, and a black-to-something mapping repaints it. The existing comment even documents this behaviour.

I want a sentinel that cannot collide with a masked color. Masking with 0x00ffffff always yields a value from 0 to 0xffffff, so -1 can never be produced by a real color. I'll set col to -1 when the background is not a ColorDrawable and keep the masked value otherwise, and I'll update the comment to match. I'm choosing not to restructure the type check into one branch, to keep the change small. The same type check runs twice, which is harmless. A test should verify that a shape or gradient background is left untouched when the app palette contains black, and that a true black ColorDrawable still matches.